The scene-building code that assembles the Oldtown level labels each section comment with a short code such as O1, O3 or O7. It is the same in the other level builders, which use A-, F- and B-numbers. Nothing in the code defines these codes, and they do not follow the build order; O1 appears twice and O6 labels two unrelated sections. A reader cannot tell what they mean. The section comments should keep only their plain descriptions of what each part builds, with no numbering, so they stay readable and cannot mislead.

The Oldtown builder constructs the level in a fixed order: the jerry cans, the skydive, the seagull crash cutscene, the landing cutscene, the chopper reach with the out-of-gas cutscene, the cart push, the keys in the ghost house, the follower and drone, the hot ride, the boss chopper, and finally boarding the chopper. Each block opens with a comment of the form "//O4: the jerry cans, …". The number is attached to the block and says nothing about the code beneath it.

The labels do not match the order the code runs in. O4 comes before O1, O1 is used for both the skydive and the crash cutscene, O6 is used for the keys and again for the hot ride, and O7 for the follower and again for the boss chopper. They also do not match the objectives array the code fills: the cart comment says O5 but the cart goes into objectives[3], and the boss kill goes into objectives[5] under a block labelled O7. Someone who reads "O5" next to objectives[3] will assume one of the two is a bug. The labels probably tracked some outside checklist. Whatever that mapping was, it does not live in the code, so the labels are noise at best and misleading at worst.

I could renumber the labels to match the build order or the objectives indices, but that creates a second ordering that has to be kept in step with the first. Several blocks are also not objectives at all: cutscenes, the follower, the ghosts. Removing the prefix is simpler and loses nothing, because every comment already states in words what it builds and why. I keep the text after the colon exactly as it is, including the ordering notes, such as the jerry cans being built before the level manager so its Awake can show them on a resumed save. Those notes are real constraints.

The same convention runs through the sibling builders. The Arena builder has A1 to A8, and one comment even mentions "A5 A7" inline, which I will reword to "each can be boarded and takes off". The Factory builder has F1, F2, F4 and F5; the "F4's production lines" phrasing becomes "the production lines". The shared boss helpers have banners like "---- B3 the chopper boss (Oldtown) ----". All of these should lose their codes together so no stray references remain. The remaining level files probably carry the same scheme and still need a search for comments that start with a letter and a digit.

One edge case is a comment that refers to another by its code, as the Arena "A5 A7" one does. Stripping the prefixes without rewording such a reference would leave a dangling name. I will search for those patterns inside comment bodies, not only at their start. The two-line boss chopper comment in Oldtown needs only its first line changed; its second line, about the boss's name and the kill cutscene, stays as it is.

This touches comments only, so no behaviour changes and no test can observe it. The check is that the project still compiles, that the built scenes are unchanged, and that a search for the old codes turns up nothing in any of the builders.